Rolling back a payment on a deal loses edits the user has typed into the deal form but not yet saved, such as the reference field. Unsaved changes should survive the roll-back so that the next save stores them along with the new rate.

In the roll-back test, the deal form is opened, the finance amount and term are read, and the desired payment is computed with Pmt at 6% over the term. Then cmdRollBackPayment opens frmDealRollBack, and the test sets uosLimitTo to index 3 and answers the dialog. After cmdSave, the test checks that LoanIntRate lands between 5.98 and 6.0. The roll-back path probably reloads the deal from tblDealMain, or rebinds the form from stored values, once the rate is recalculated. That would overwrite anything typed but not yet saved, so an edited txtRefference reverts to the stored value. The roll-back code itself still needs a look to confirm this.

The fix should carry the form's pending values through the roll-back instead of refreshing them from the database. Forcing a save first would commit edits the user might still abandon, so I'd rather not do that. To pin this down, the test types "R-7" into txtRefference before the roll-back. After saving, it checks that Refference in tblDealMain equals "R-7" and that the rate still comes out inside the same range.